The implementation wrappers under NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified `Main.GameInfo`. Inside that namespace, `Main` can bind to something other than the framework's own `NetScriptFramework.Main`. When it does, the build breaks or the lookup goes to the wrong class. Every wrapper's `TypeInfos` should always reach the framework's `GameInfo`, whatever other `Main` names exist in the SkyrimSE namespaces.

Each wrapper, such as the ones for ids 14087u and 14088u here, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. C# resolves `Main` by searching outward from NetScriptFramework.SkyrimSE.Implementations, through NetScriptFramework.SkyrimSE, and only then NetScriptFramework. A type or namespace called `Main` in one of the inner scopes, whether it exists now or appears later, probably captures the name. If that happens, `GameInfo` either stops resolving or resolves to the wrong member. I still need to check which `Main` is causing trouble.

I'll write the full name, `NetScriptFramework.Main.GameInfo`, at each call site. The ids and the rest of each override stay as they are. A per-file using alias would also work, but it adds a directive to every file. `global::` would be the most robust choice, but it reads worse, and nothing suggests the root `NetScriptFramework` name itself is shadowed. The same edit has to go into every wrapper that uses this pattern across the Implementations files, not only this one. The check is that the project compiles cleanly and that a sample wrapper's `TypeInfos` still returns the same instance infos for its id.